In lovers (couple) mode, a round can break before the privity stage. This happens after a player picks a partner and the partner agrees, probably because list fields in LoverMode and MusicDanceMain are still null when first used. The flow from lover selection through agreement to the privity answer phase should finish without errors.

Right now LoverMode declares m_loverTeamList and m_LoverModeDoubleAniCache with a null initializer. MusicDanceMain does the same for m_LoverMarkInfos. Any handler that adds to or walks these lists before something assigns them will throw. The likely trigger is a server message about team info, the double-animation cache or mark info that arrives earlier than the code that would create the list. I still need to check every path that touches these fields. I'm initializing them as empty lists at declaration. The alternative is a null check at each use site, and those guards are easy to miss in a new handler. I also need to confirm that nothing tests these fields for null to mean "not yet received". If something does, an empty list would change its meaning, and that code would need a Count check instead.

The test should drive a full couple round. It creates the room, waits for STATE_SELECT_LOVER, and clicks the select and agree buttons for the other player. It then asserts that the server logs CS_DANCE_LOVER_CHOOSE, CS_DANCE_LOVER_AGREE_CHOOSE and CS_SHOW_FINISH. Last, it checks that GUIAthleticsGamePrivity reaches the Answer state.